Resolving the history view models from the container fails. Those are the view models that render logged modifications, such as task assignment, where each involved user is shown. `UserViewModel` and the task logic service are not registered in the default API Autofac module. Hosts and tests therefore cannot resolve the full modification history and display it with user names.

The default module in Veldario.SoltaVel.Modules.Api.DefaultImpl registers the attribute resolver, the modification type collection, the generic search result transform and the participant template collection. Neither `UserViewModel` nor `Services.TaskLogicService` is registered there. Anything that depends on them probably fails to resolve, most likely the modification view models that expose users as `UserViewModel` properties, such as a task assignment showing two users. I want a test that logs every modification type, stores it and reads it back. That test needs these types to come from the container.

I'll register `UserViewModel` with the default per-dependency lifetime, so each view model gets its own instance bound to its own user. `TaskLogicService` gets a single instance because it looks like shared logic. I'm putting both in the default module rather than in each host so every consumer gets them.

The example host also needs the user info repository module, an avatar provider, a UI messenger, a synchronizer and dictionary response registrations, probably because `UserViewModel`'s dependencies require them. I still need to check that.

The test should show each modification type round-tripping with its text values and user names intact.